The "selected objects only" tests inject a `Selected` list into the copied model JSON with string surgery. They trim the closing brace and append raw text. This is fragile and hard to read. I want tests to set a top-level entry of a model file in one clear call.

Today `SelectedObjectsOnlyExportsTheSelection` reads the copied bridge JSON, trims whitespace, strips the trailing `}` and concatenates a hand-escaped `"Selected": [...]` fragment. That breaks if the file already has a `Selected` key, because it produces a duplicate key. It also breaks if the file doesn't end in a single brace. The escaped quotes make the intended frame 5 and area 2 (types 2 and 5) hard to read. The SAP2000 and ETABS tests repeat the same trick.

I'd rather parse the file as a JObject, assign the key from an anonymous-object array via JToken.FromObject, and write it back. I'll put that in a shared `Models.Edit(path, key, value)` helper next to `Models.Copy`, so all three tests use it. Assigning the key overwrites any existing value instead of duplicating it. The test still has to check that only the selected frame and area reach the Tekla model. The object names stay strings ("5", "2") so the JSON shape matches what the reader expects.